In the housekeeping goods-billing form, saving without a room picked crashes instead of telling the user what is missing. Clearing or changing the room picker so that no row is selected also crashes when the guest labels refresh. Pre-filling the room from an existing registration can misbehave for non-numeric room numbers or room numbers containing quotes. The form should prompt "请选择房号！" and return focus to the room field rather than throwing, and room filtering should work for any room number.

The save path checks txtNo, then calls GetRegistrationFormByRegistrationFormId with mDrowVRegistrationGuest.RegistrationFormId. A comment there assumes the field was set earlier, either from a room pick or passed in before the form opened. Nothing enforces that, so a null field throws. I will follow the txtNo check pattern: call HshotelMessage.CheckInformationMessage, focus txtlistRoomNo, and return. In the handler that reads txtlistRoomNo.SelectedRow, the `as` cast gives null when the selection is empty or is not a V_RegistrationGuestsRow, and the next line dereferences GuestName. An early return there leaves the labels as they are. That is a small fix and avoids guessing what blank labels should look like.

When the form is pre-filled, the filter is built as "IsHost=1 and RoomNo=" plus the raw room number. It is unquoted, so a value like "A101" is read as a column name. A numeric value is compared as a number, which is probably not what a string column expects. I will wrap the value in single quotes and double any embedded quote. A test should cover three things: saving with no room selected shows the prompt and does not query; an empty picker selection does not throw; and pre-filling with an alphanumeric room number and one containing an apostrophe filters to the right host row.